The flare texture loader checks the stored format code against a bare number, 25. Nothing ties that number to the BC7 format the texture is built with, so a reader cannot easily tell it matches. The check should state plainly that only BC7 is accepted.

The loader validates the texture header before creating a Texture2D. It requires the width and height to be in range, mipCount to be between 1 and 14, the format field to equal 25, and byte_count to equal bytes.Length. The comment already says only one format code is accepted because the texture is always created as BC7. The literal 25 is the only place that ties the two together, and it says nothing about what it means. If the constructor's format ever changes, the check could drift without anyone noticing.

I'll compare against (int)TextureFormat.BC7, the same enum value the constructor uses. That puts the assumption in the code itself instead of in a magic number. A named local constant would still be a separate number that could disagree with the enum, so I'm not using one.

This only matches the old behaviour if 25 is the BC7 value in the Unity enum. I believe it is, but I'll confirm that, and also confirm that the exporter writes the enum value into the format field. A test should load a valid BC7 flare successfully and reject any other format code with "unsupported texture layout".